The registration window needs tests like the ones the test environment already has, including one that starts the program the way it starts itself and closes it again. The only way to do that today lives inside a single test class, as does the cleanup of open forms, so every new test class would have to copy both. Both should be shared, and the existing start-up test should keep passing.

Right now StartShowsTheSplashThenTheMainWindow builds its own STA thread that invokes the EntryPoint of frmITE's assembly. Every 50 ms it joins the names of the visible open forms with commas and notes each change in seen. It stops once the shown names equal "frmITE" or the thread dies, then closes frmITE with BeginInvoke, looking the form up in Application.OpenForms twice. Dispose walks OpenForms and disposes each form. None of this is specific to frmITE except the name, so I'm moving the start-and-watch loop and the disposal into the shared Ui module. The loop will take the main form's Type and stop on mainForm.Name. That depends on the class name matching the form's Name property, which is probably true for frmITE and frmReg. The module uses Thread and ApartmentState without qualification, so it needs System.Threading imported, and that still needs a check.

In the test I'll look the main form up once and close it with Invoke instead of BeginInvoke, so the close has run on the program's thread before Join. If the program exits before its main form appears, the lookup yields Nothing and the close call fails, as it could before. The existing assertions should still pin down that seen starts with SplashITE and ends with frmITE. The new registration start test reuses the helper.